When a format is mapped, the reset pass before processing clears the loop id and file-row link on the file-level row that opens the file. That row should keep its state, just as the end-of-file row does, so file-level values that depend on it stay correct.

Both reset loops in this file go over every format row and skip only rows whose RowType is None or EndOfFile. Every other row gets LoopID set to DefaultLoopID and CurrentFileRow set to -1. The row-type names are being brought into line across the mapper: Header and BeforeMainHeader become StartOfFile, and DataRow becomes Loop. The StartOfFile row is the file-level counterpart of EndOfFile. Some code elsewhere probably reads its CurrentFileRow, for example to work out row positions relative to it, so clearing it here breaks that.

I'll make the skip test StartOfFile and EndOfFile in both loops. The two loops are copies and must stay identical. Rows of type None will now be reset. I still need to check whether any format uses None for a row that should be kept. A test should map a format that has a start-of-file row, an end-of-file row and loop rows. It should then check that both file-level rows keep their CurrentFileRow and LoopID, while the loop rows go back to -1 and their DefaultLoopID.